When a search completes, the handler reads the result's page index into a short variable `i`. It then copies that value into a separate local in each branch of the loaded/not-loaded check. The redundant copies make the handler harder to read. It should use one clearly named index throughout, with no change in behaviour.

Today the search-completed handler clears IsSearching and sets _hasSearchResults. It then stores DocumentManager.SearchResult.PageIndex in `i` and checks Pages[i].IsLoaded. In both the if and the else branch, the first thing it does is declare `int index = i` and pass `index` along, either to SwitchToFlipView when CurrentReportStyle equals FlipStyleName or to the other path. The two names always hold the same value, so the second local adds noise and nothing else.

I'll name the outer variable `index` from the start and drop the per-branch copies. C# forbids a nested local that shadows an outer one, so those copies have to go, not just be renamed. The index is never modified between the read and its uses, so behaviour stays identical. This includes the case where the value falls outside Pages, which the existing comment already assumes cannot happen. No other files need to change. Existing search navigation tests, if present, should pass unchanged.